Several editor test classes each carry their own copy of the same helper. It starts a timer that answers whatever modal dialog the call under test opens, and then runs that call. This file has a generic version that works for any dialog type. Two other test classes repeat a "confirm with Yes" variant. The publishing test wires the timer inline to accept the connection dialog. The copies are starting to drift apart. I want one shared way to answer modal dialogs during a test, so that every test confirms prompts the same way and a future fix only has to be made once.

Right now this test class has a private generic Answering<T> helper. It creates a System.Windows.Forms.Timer with a 200 ms interval. It starts the timer, which on each tick sets the answer on every open modal form of type T, then runs the call, and it disposes the timer afterwards. It needs its own using alias for Timer. Its two uses, removing a fact action and removing the current fact, both pass Form with DialogResult.Yes. In other words they are just "confirm". Two other test classes have a private Confirmed that does the same thing with Cast<Form>(). The FTP publish test builds the timer by hand for FMConnection and sets OK. Its inline version also differs in small ways: it does not filter on Modal, and it starts the timer only after the rebuild call.

I'll move Answering<T> into the shared test helper class, the one that already holds Field and Call and is imported here with using static. I'll make it internal and add an internal Confirmed on top of it that answers Yes. Here, both removal calls become Confirmed(...). The private helper and the Timer alias go away, because nothing in this file needs Timer any more. The other two classes drop their private Confirmed and pick up the shared one. The publish test switches to Answering<FMConnection> with DialogResult.OK. This means its timer now only runs around btnPublish_Click and only answers modal dialogs. That should still fit, since the connection dialog is probably shown modally, but it needs a check.

Confirmed answers any modal Form, not only message boxes. That is the same as the existing copies, so behaviour is unchanged for those tests. I'm not adding new tests: the existing ones still pin down the outcomes. The removed action is no longer in start.DestinationActions, the removed hall fact leaves engine.Model.Facts with the current fact moving to room, and the publish URI is the expected FtpUri.